The query builder no longer compiles against the current sort-order enum. The sort-order members in SortingContext now follow the same OrderBy… naming as FullQueryParams.QueryResultOrderEnum, but this file still switches on the older short names. That leaves the conversion from a sorting context to a query-result order broken. The file also fails to resolve IElementFactory cleanly. I want this file to build again, with every sort order mapping to the same query-result order it did before, so search results keep sorting exactly as users expect.

The conversion method switches on SortingContext.SortOrderEnum and returns the matching FullQueryParams.QueryResultOrderEnum value. Any value it doesn't handle goes to a default branch that asserts in debug builds and falls back in release. It still refers to CollectionCount, CustomOrder, DocCount, Date, Modified, MostViewed, Name, Rank, RefCount, DocName, DocDate, OverallMediaSizeInBytes and OverallVideoDuration. The enum's members now appear to be named after the query-result values, as OrderByName, OrderByDate, OrderByViewCount and so on. Other callers already use those names, including the sorting-context factory and the application-context helper whose default is SortOrderEnum.OrderByName. So these case labels probably no longer exist and the switch won't compile.

I'll rename each case label and keep the returned value exactly as it is. A few old names did not line up with their targets. MostViewed returned OrderByMostDiscussed, Rank returned OrderByRating, and RefCount returned OrderByViewCount. Under the new names each case label simply matches its return value, and the behaviour stays the same. I considered replacing the switch with a name-based parse between the two enums, since the names now line up. I'm keeping the explicit switch instead. It fails at compile time when a member is renamed, and it keeps the default branch that catches unmapped values. A string parse would quietly break if one of the two enums drifted.

The second problem is IElementFactory. The file imports both Renmevik.Library.Base and Renmevik.LibraryCore.WebServices.Queries, and the name is probably defined in both now, which makes it ambiguous. A using alias pointing at the Queries version fixes that without having to fully qualify every use. The sibling query-builder files that import the same two namespaces need the same alias. I still need to check that nothing in this file actually meant the Base type.

A test should go through every SortOrderEnum member this file handles and check that it maps to the query-result value with the same name. It should also check, in release configuration, that an unhandled member reaches the fallback branch and does not throw. It's worth checking whether the enum has members the switch doesn't cover, because those would now hit the debug assertion.